The test that checks the rank-per-matchday string for the home and away clubs builds its expected value inefficiently. It recomputes the full league table 34 times for each club, so every table is built twice. The expected string should be built from one table per matchday, shared by both clubs, giving the same result with less work and simpler code.

Right now a local `rang` lambda calls `ergebnisService.GetTabelle` on the games up to a given matchday and then picks out one club's rank. The loop runs it for matchdays 1 to 34 for `spiel.HeimVerein` and again for `spiel.GastVerein`. That makes 68 table calculations where 34 would do, since the table for a matchday does not depend on which club we look up. The async lambda, the mutable list and the nested `Task.WhenAll` also make the expected string hard to read.

My plan is to compute the 34 tables once with a single `Task.WhenAll` over `Enumerable.Range(1, 34)`. Then for each club I project those tables into "n:rank" entries, using the index plus one as the matchday number and keeping the `TrimEnd('.')` on `Rang`. `Task.WhenAll` returns results in input order, so the entries stay in matchday order. The joins with " " and " | " and the final `Assert.Equal` against `shown` stay the same, so the test still pins down exactly the same string.